When a second LoanCalculation window is opened with its own file, it ends up showing the file from the application's command line, not the one it was given. Each window should open the file it was handed and show that path, so opening another loan file works as expected.

Right now the Load handler walks My.Application.CommandLineArgs and sets sFilePath to the last non-empty argument. It does this every time, before setting lbLocation.Text and calling OpenFiles and OpenLoan. OpenNewFile probably creates a new LoanCalculation, sets its sFilePath, and then shows it. When that window loads, the loop overwrites the path with whatever the process was started with. So the second window reopens the startup file. I could pass the path through a constructor or a separate property, but sFilePath is already the field Load reads. The smallest fix is to run the command-line loop only when sFilePath is still empty. The first window, launched normally, behaves exactly as before.

An edge case is a window whose sFilePath is set to an empty string, which still falls back to the command line. That seems right. OpenNewFile still needs a look to confirm it sets the field before Show. The test should guarantee there is a command-line argument to compete with. It then sets sFilePath privately on a fresh window, shows it, and pumps messages. Finally it asserts that lbLocation.Text equals the given path and that the saved loan's tab appears.